The base type every QuickBooks component engine derives from goes by an opaque name, ibq41a2. So do several helpers around it, including the config-call type and the money field. Tests and core code must spell out that cryptic name wherever they hold an engine. It should carry a readable name so the engine code and its tests say what they mean.

The transaction test keeps a Job whose Create, AddLines and Lines delegates are typed on ibq41a2. Its generic Of<T> constrains T to ibq41a2, and Transaction_AddsWithItsLineAndReadsItBack holds the engine in a local of that type. The list-record test does the same. So do QBElement's parent field and ae(), ibq41aj's base class, and the VendorcreditCore casts. The name says nothing about the role, which is the shared protocol base for every request and response. I'm renaming it to QBProtocol across the project rather than adding an alias or a wrapper. A second name for the same type would leave both spellings in use.

The test files only need their type references updated. The casts to ibq41ep for au() and the bj() calls keep working unchanged. ibq41aj's dc override has to follow its base's new parameter type, ConfigSetting, and MoneyField replaces ibq41cr where it is constructed. Behaviour should not move at all, so the existing tests are the check. They must still compile and pass, creating engines, adding lines and reading them back with the same expected strings.